Several sales screens give wrong or stale results. Editing a saved offline sale leaves the header totals stale and the server gets wrong amounts. The delete prompt can name the wrong item. A general customer refused credit cannot switch to cash and save, because Save stays disabled. An offline sale opened for editing ignores the customer's state when working out GST, so an interstate bill is taxed as CGST/SGST. A customer created on the phone shows the previous customer's balance and is stored as a bank ledger. Clearing a typed cash discount should restore the bill. All of these should behave correctly and be covered by tests.

Today, Save on an offline sale in edit mode writes nothing. It only asks whether to print and then resets the screen. The lines are already saved, so TABLESALES keeps whatever TaxAmt, GrossAmt, BillAmt and GST totals it had when the sale was first made. When the edited sale syncs, the server gets those old figures. The fix I want is to update the TABLESALES header for bll.mOrderNo from the cart totals that are already computed (totaltax, totalgross, totalNetAmt, totaltaxable, totalcgst, totalsgst, totaligst). BillAmt is reduced by the header's own CashDiscount column, so a discount given earlier still counts. Recomputing the totals from the item table in SQL is another option, but the cart totals are what the user just saw on screen, so the header stays consistent with the display.

Several smaller faults sit on the same path. The delete prompt uses ItemName, which holds the last item loaded rather than the row the user tapped. I will read the name from bll.CartViewModels[e.Position] instead. When a line is edited, FloodCessPer and FloodCessInclusive are copied from the cart row even for parent 14 (order) lines, whose rows do not carry them. They belong inside the same guard as TaxClassID and MRP. An opened offline sale never sets interstate. I will look up StateID in customertable for bll.mLID, treating an empty value as 0, and compare it with bll.mStateID. The cart screen also probably needs to set interstate when it shows bll.mLname, or lines added later may fall back to intrastate tax.

The credit refusal for LID 100 and 102 shows a toast and returns, but Save stays disabled. The user is stuck even after choosing CASH, so I will re-enable btnSave before returning. For a customer created on the phone, the insert writes blnBank '1'. The balance shown comes from bll.mCurrentbalance, which still holds the previously picked customer's value. The new row starts at zero, so I will store blnBank '0' and set bll.mCurrentbalance to 0 before displaying it.

The tests need to move with all of this. The sale test should type a cash discount of 9.5, check that the net becomes 190.0, clear it, and check that it returns to 199.5 and saves with CashDiscount=0. The offline-sale test should first open the offline sales-return list, then the offline sale, then begin a sales return. It should assert order number R1 and a single SALT line, so nothing from the viewed sale leaks into the return. The sale indexes shift by two because of the extra steps.

The edit test is the main one. It holds a SALT line in CASH SALE's cart, then in the opened sale deletes OIL and adds PEN twice, the second time with plus to reach quantity 2. It checks that the dialog names OIL, that the cart shows PEN total 22.4, and that the net shows 64.4. The local header should read 4.4|60.0|60.0|2.2|2.2|0.0|64.4, and the server rows should match. The held LID 100 SALT line must survive, which guards against the edit touching another customer's cart.

A new test covers the interstate case and order edits. It sets MEENA STORES to state 33, places an order with a 10% discount, and edits the OIL line to 3. It expects 390 and then 540, no toast on the quantity edit, and qty 3 on the server. The following sale should then be all IGST (9.5, zero CGST and SGST) on both the header and the lines. The credit test should choose CASH after the refusal and find CASH|21 for LID 100. The customer test should pick MEENA STORES first, then expect a balance of 0 for RAJ STORES and blnBank '0'.